In the unauthenticated profile menu, the friend code button can be left hidden or unscaled. If the friend code is already displayed when the menu animates in, nothing scales the button in. The button should appear whenever a friend code is already showing.

Right now the coroutine that animates the profile menu scales m_FriendCodeButton to 1 only when SocialManager reports HasAuthentication(). In every other case it relies on AnimateFriendId to scale the button when the code arrives. That assumes the code always arrives after this coroutine runs. If the code came back earlier, or is still active from a previous opening of the menu, AnimateFriendId has probably already run. The button then stays at whatever scale it was left at, likely zero, and is never shown.

I could add a second scale call inside AnimateFriendId or re-trigger it here. It's simpler to widen the existing condition so this coroutine also handles the case where the button is already active. I'm reading m_FriendCodeButton.activeSelf as the signal that a friend code is showing, which I still need to confirm against how AnimateFriendId activates the button. If the button is still inactive, the code hasn't arrived yet, so AnimateFriendId keeps responsibility for scaling it. A test should open the unauthenticated menu with a friend code already active and check that the button ends at scale 1. It should also check that an inactive button waits for AnimateFriendId.